The practice page has two bugs. First, entering review mode shows the question at the old index while the << and >> buttons count from the first question. The first stored answer is also not highlighted until the user navigates. Review should open on the first question and show its stored choice, the same way the navigation buttons do. Second, pausing and resuming the clock within one timer interval leaves two timers running, so elapsed time counts too fast. Each pause/resume cycle should leave exactly one clock adding time.

In the review setup, Reset is called on the view model with SelectedQuestions[CurrentIndex], and the correct-answer label is filled from the same index. CurrentIndex is set to 0 only after that. So the page shows whatever question the user was on, while Previous/Next enablement and later navigation assume index 0. The stored choice is never highlighted on entry. I'll set CurrentIndex to 0 before loading the view model, then call AnwserQuestion with that question's stored Answer, as << and >> presumably do. The button enablement that follows then agrees with what is shown. It is worth confirming that AnwserQuestion only highlights and does not change the stored answer here, since answers are locked in review.

For the clock, UpdateElapseTime returns KeepTimeGoing, and Device.StartTimer keeps calling it while it returns true. The resume branch of the pause handler starts a new timer every time. If the user pauses and resumes before the next tick, the old timer never saw false, so it keeps running alongside the new one. I could try to cancel the old timer, but Device.StartTimer gives no handle to cancel. Instead I'll track whether the callback actually stopped: a TimerStopped field set to !KeepTimeGoing just before returning. On resume, a new timer starts only if TimerStopped is true, and the flag is cleared then. Otherwise the surviving timer simply continues. A pause that never reaches a tick still counts that interval, which is acceptable.

Tests should pin down both fixes. A quick pause and resume, then waiting about six seconds, should show 5s, not double. Pausing for longer than a tick should freeze the clock. Review should open on question 0 with its stored answer highlighted and << disabled.